The service that issues the automatic deposit outbound invoice no longer builds against the current shared libraries. The operation-type integration codes, the parameter names, the session helper and the product entity it refers to have all been renamed or reorganised elsewhere, and several of its namespace imports now point at things that are gone or collide. The service needs to compile again with its behaviour unchanged. Each operation-type check must still test the integration its error message describes: updates stock, integrates with fiscal books, integrates with billing, and the CFOP code. Until it builds, nothing downstream can ship.

Before writing any invoice, the service looks up the operation type by its hierarchy mask and rejects it if it is missing or its Oid is 7 or lower. It then runs a chain of integration checks through ObterIntegracao. The operation type must update stock, must not integrate with fiscal books, and must not integrate with billing. It must also have a CFOP. After that it reads SERIE_NOTA_DEPOSITO for the branch's company, fetches the session, and reads DESVINCULAR_FORNECEDOR_TONALIDADE_BITOLA_CONTROLE_LOTE. That flag decides whether shade and gauge names are checked against the whole fixed category or only against the supplier's categories.

The integration codes come from FiltroIntegracaoTipoOperacao and FiltroCodigoIntegracaoTipoOperacao. The parameter names come from nameof over Parametro.Tipo, the session from GetSession().ObterSessao(), and the product type from a bare Produto. All of these have moved. The integration codes now live in one enum, TipoIntegracaoTpO, whose member names read differently. The member names also tell me the old ones were confusing. The stock check was keyed on NaoAtualizaEstoque while its message says the type does not update stock. The fiscal-books check was keyed on OutroSistema. So I pick each new member by what the surrounding message says: AtualizaEstoque, IntegraComLivrosFiscais, IntegraComFaturamento and CFOP. I keep the comparisons exactly as they are: != "S" for stock, == "S" for the other two, and a blank check on the CFOP. I still need to confirm that each new member carries the same integer code the old one effectively sent, because a mismatch here compiles fine and silently flips a rule.

For the parameters, nameof no longer has a member to point at. I write the names as string literals. They must match exactly the stored keys that nameof produced before, or the series lookup returns blank and every call fails with the "Série" message. For the session I switch to the helper's current method, GetSession()._(). The odd name is simply what the helper exposes now. Bare Produto is ambiguous with the Entidades.Produto namespace, so I qualify it as Entidades.Produto.Produto in both the shade and gauge branches. The companion services do the same thing. SelectQuery on the operation-type repository now needs its type argument stated, so I pass TipoOperacao explicitly.

I drop the usings for Produto.Categorias, Produto.Entradas.Remessa, Produto.Pedidos and Repositorios.Produto.Entradas.Remessa. They probably no longer resolve or only add ambiguity. Categoria is still used, so I need to check that it still resolves through the remaining imports. I considered aliasing the old enum names to the new ones to limit the edit. I decided against it because it would keep the misleading NaoAtualizaEstoque/OutroSistema names alive next to checks that mean something else.

The edge cases have to keep behaving as they do now. Operation types with Oid 7 or below are still treated as not found. SingleOrDefault still throws when two types share a mask. A blank series still stops the call before any item is examined. Any value of the supplier-unlink flag other than "S", including empty, still means the supplier-bound lookup. Every item is still validated before anything is written. Sibling files in the same namespace are being adjusted the same way, with renamed SituacaoDevolucao, TipoNotaFiscal and EstoqueNotaLogOperacaoEntradaSaida members and trimmed imports, so the whole service set compiles together.

A test should first prove the project builds. Beyond that, it should pin each rejection to its integration: stock not "S", fiscal books "S", billing "S", and CFOP blank. Each should produce its own message. A test should also fail if the parameter literals drift from their stored names, for example by asserting that a configured SERIE_NOTA_DEPOSITO is actually read. Finally, a test should confirm that a flag value of "S" validates names against all category descendants.